The generated Razor view code for the panelists index view imports namespaces it never uses, and many other generated views have the same clutter. This bloats the files, hides what each view actually depends on, and can break compilation if an imported namespace is renamed or removed. The views should import only what they need.

The generated class for the panelists Index view pulls in TelvoTia.Areas.Account.Models and TelvoTia.Areas.Panel.Models.Panel.Builder near the top. Under the #line 3, 5, 6 and 7 markers for Index.cshtml it also imports TelvoTia.Models.Surveys, TelvoTia.Core.Services, TelvoTia.Helpers.ModelState and TelvoTia.Middlewares. Nothing in this view appears to use any of these six, so they are probably stale `@using` lines left over in the cshtml. Other generated views carry the same kind of leftovers. I'm dropping only these six and keeping TelvoTia, A4Survey.Helpers, A4Survey.Models and Resources.

The #line markers should stay where they are. The blank entries keep the line mapping back to the source view intact, so compiler errors and debugging still point at the right cshtml lines. The fix also belongs in the source views themselves: if I only edit the generated output, the imports come back the next time the views are generated. Before removing anything I still need to confirm that no type in the view resolves through these namespaces, including extension methods, since those only show up at compile time. The check that matters is a clean build of the precompiled views, followed by rendering the panelists index page to confirm it still works.